When a user's maximum number of line keys is raised in the buttons screen's general settings, the saved record does not reflect the new count. Reading the line keys back afterwards does not list as many keys as were saved. The saved button settings should read back as saved, so that the line keys a user configures actually appear. The portal tests should cover this round trip.

The BLOB record serializes itself in GetBLOB, and it stores separate counts for line keys and URL keys, m_iNumberOfLineKeys and m_iNumberOfUrlKeys, alongside the lists m_LineKeySettings and m_UrlKeySettings. When saving general settings resizes those lists, the stored counts can stay at their old values. Reading back then probably trusts the count rather than the list, so the extra keys vanish. I could update the counts everywhere the lists get resized, but the other resize sites still need a look and would be easy to miss. It is more robust to set both counts from the list lengths right before serializing in GetBLOB, so the record always counts what it holds. I'll note this in a summary comment there.

The portal test covering the phonebook, user and group screens already opens Buttons and checks the speed dials. I'll extend it to post Buttons/EditGeneralSettings with ButtonsConfiguration.MaxLineKeysCount set to 2 and MaxSpeedDialsCount set to 60. It will assert that the response contains "Success":true, then call Buttons/GetLineKeys and assert that it contains "Index":2. That pins down that a second line key exists after the save, which is exactly what stale counts would break. The test's summary comment needs updating to mention the line keys.